When the same video state is received again while its URL is still loading (before preparation finishes), the player tears down the in-progress load and starts over. Repeated state updates can keep the screen blank indefinitely. A duplicate URL should let the pending load continue and only resync.

Right now the state handler compares s.Url only against _preparedUrl. That field is probably set only once LoadRoutine finishes preparing. While the coroutine in _load is still running, a repeated state with the same URL fails that check. The handler then calls Unload(), which cancels the running load, and starts a fresh LoadRoutine. If state updates arrive faster than preparation finishes, the player never gets past the blank screen.

I'll record the URL being loaded in a new field and treat "a load is running for this URL" the same as "this URL is prepared", so both paths fall through to Sync(force: true). I'll also check _load against null so a stale recorded URL can't block a real reload. Whether that holds depends on Unload() or the end of LoadRoutine clearing _load, which still needs a look. A test should send the same URL twice during loading and assert only one load starts. A different URL should still restart the load.